The business logic (module 017) throws ZeiteintragException with detail codes the enum does not have yet. Examples are missing-employee or missing-activity selection, dates before entry or after exit, locked months, and invalid duration. It also throws the exception with only a detail, or a detail and a message, and no inner exception. That code does not compile today. The exception type should accept those codes and those call forms.

Right now ZeiteintragException.ExDetail ends at ProjektNichtSichtbarFürErfassung, and the constructors I can see take a detail, a message and an inner exception, or a detail and an inner exception. The business logic expects more detail values, such as MitarbeiterNichtAusgewählt, NichtErlaubtVorEintrittsdatum, Z15_MonatGesperrt and ZeitIstNichtAusgewählt. It also builds the exception without an inner exception. I'm adding those enum members after the existing ones. That way the earlier members keep their numeric values in case anything stores or compares them. A few names use a Z-number prefix (Z03_, Z12_, Z19_); I'm taking them as the calling code expects them. The sibling exception classes for Zahlung, Rechnung and Buchhaltung need the same treatment, so I'm following one pattern across all of them.

Instead of adding defaulted optional parameters, I'm adding two thin constructors that chain to existing ones. The one taking (detail, message) forwards null as the inner exception. The one taking only (detail) forwards to the (detail, Exception) overload with a typed null cast. The cast keeps the call from being ambiguous with the string overload, and it lets the message come from the detail. The existing comment states that MeldungAusDetail never reads pInner, so passing null is fine there. Still, MeldungAusDetail probably has no specific text for the new members yet, so they likely fall to a default branch; that needs a look. A test should build each new detail with no inner exception, check it doesn't throw, and check the Detail and Message it carries.